The callbacks `OpenLadderRecords` and `OpenNoticePanelCallback` in `UIManage` take a boolean named `flag`, which doesn't say what it means. It should read as the outcome of the request, so that anyone wiring these callbacks knows what true means without tracing the caller.

`OpenLadderRecords` is handed to `ArenaOffice.RequestRecords` as a completion callback. `OpenNoticePanelCallback` returns early when its boolean is false, before the custom-sequence check and the `noticePanel` null check. In both the parameter is called `flag`. The summary comment above the notice callback talks about success or "no need to show", so the boolean is a request outcome. I'll rename it to `success` in both methods and update the one read in `OpenNoticePanelCallback`'s guard.

I'm only renaming a positional parameter, so behaviour stays the same. Method-group delegates bind by signature, not by parameter name, so the callback registration keeps compiling. I should still search the project for any caller passing the argument by name, `flag:`, because that would break. I could go further and switch to an enum result, but that would touch the `ArenaOffice` callback signature and other files, which is more than this naming problem needs. No new test is required beyond confirming the project compiles.